The event bus should hold each handler at most once. Registering the same handler twice, or again while an event is being raised, must not make it fire twice. A handler that is registered and then unregistered during a raise should never fire, even on later events.

SiEventManager probably keeps handlers in a list and defers registrations made during a raise until the raise ends. That would explain the neighbouring test where late handlers only run on the next event. If so, nothing stops a duplicate: counter registered twice, or registered again mid-raise, would fire two or more times per event. Unregister probably only looks at the live list, so a pending handler that leaves before it joins would still be added once the raise finishes. I want registration to skip a handler that is already present, whether live or pending. Unregistering should cancel a pending addition as well as remove a live handler. I prefer this to deduplicating at raise time, because the stored state then stays honest and a single unregister fully removes the handler.

The test should pin this down. It registers counter twice, then during "first" registers counter again and registers and unregisters pending. Across "first" and "second", calls must be exactly 2, so counter runs once per event and pending never runs. After one UnregisterEventHandler(counter), "third" must leave calls at 2.